The chat list panel reads the conversation's log list up to three times in one refresh and asks the room client for user data on every row, even though only the player's own whispers use it. If the conversation ever hands back no list at all, the panel fails inside its per-frame update. It should read the logs once per refresh, look up user data only where it is needed, and simply skip the frame when there are no logs.

Right now Update checks m_Conversation for null, then calls GetChatLogs() for the Count comparison, again to set m_Shown, and a third time to build the rows. A null list would throw on .Count instead of being skipped, and the three calls could in principle see different lists. Inside the loop, Services.LifeClient.GetUserData(userID) runs for every row, but its result only matters when mine is true; for received messages the name comes from data.UserName. I will take the list once at the top with a null-conditional call, return early when it is null or unchanged and not dirty, and reuse that same list for m_Shown and the loop. The row name then starts as data.UserName and is replaced by the user's DisplayName, or the raw userID when the room has no user data, only for the player's own whispers, since those name their recipient. A short comment records why.

Displayed names must not change. A test should check that received rows show data.UserName without a user-data lookup, own whispers show DisplayName or fall back to userID, m_Shown equals the log count, and a conversation with no logs leaves the panel untouched without throwing.